Contract prices with cents lose their fractional part in the customer contract-price screens. If a product's unit price is 144.25, the row shows a whole number after it is loaded into the edit panel and written back to the grid. Saving then stores that rounded value. The same happens when Enter commits a price, when a product is added by name, and on the 매출상품목록 screen. Prices are money, so what the user enters or what the product sheet holds must survive the grid exactly. Whole-number display and blank-for-zero should stay as they are.

In frmCAR0060, every place that puts a box or unit price into the grid or the price text boxes formats it as zero ⇒ empty string, otherwise ToString("N0"). That covers the panel write-back, the prefill from ProDangaSearch, updating an existing row on commit, and adding a new row. frmCAR0061 does the same in its panel write-back and in the row it adds from a product name. Save reads these cells back, so N0 rounds 144.25 to 144 and the rounded value is what reaches eaga_060 or eaga_061. The panel-refresh comment even says the boxes are refilled from the cells "so they show exactly what will be saved," which makes the rounding silently permanent.

ProSearch already writes cells through FmtN, so loading keeps the fraction and only the write paths drop it. I would rather route every write through that same FmtN than write a new format string at each site. That way loading and editing agree, and zero still becomes an empty cell. I should confirm that FmtN is reachable from both forms and that it really keeps decimals while leaving whole numbers as before. I also need to check that ParseDec reads its grouped output back correctly.

Edge cases: a whole price must still look like a plain grouped integer, and zero must stay blank. With box prices off (_useBoxGa false), the box cell must stay untouched, as the UPDATE that skips boxga_060 expects. A small value like 2.5 entered through CommitProduct must round-trip.

The test should follow the real user paths. In frmCAR0060, seed WJ020 and CAR060 with 144.25 and search. Select the row so the panel fills, fire txtEAGA_Leave, save, and assert eaga_060 is still 144.25. Then set txtEAGA to 2.5, call CommitProduct, and assert 2.5 is stored. In frmCAR0061, add the product by name through AddRowFromJepum, save, and assert eaga_061 is 144.25 from the product's price column. That column depends on LogSaleGb being empty.